Validating a CaCategory in the storage mutation logic needs to check that CaSerial, CaSubject and IsnEdsCategory are present on every add or update. Today the category entity only models its key, so those required fields can't be validated. They should be checked like the other entities' required fields.

The mutation logic for CaCategory already runs required-value checks through ValidationHelper<ResourceManagerWrapperDelo>.ValidateValueRequired when entityEntry.State.IsAddOrUpdate(). It checks CaSerial, CaSubject, and IsnEdsCategory, the last with 0L as an extra argument. That fails because ICaCategory only exposes IsnCaCategory. So I am adding CaSerial and CaSubject as strings and IsnEdsCategory as a long? to the interface. I am also adding them to the internal CaCategory class, each with a Display attribute so the validation messages get localized names. I will check that the resource keys exist. I am also exposing CaCategories, along with some other sets, on IDataContext and DataContext.

With the members typed, I am spelling out the generic arguments on ValidateValueRequired: ICaCategory and string for the two text fields, and ICaCategory and long? for IsnEdsCategory. Without them, inference probably cannot find the entity type the helper needs. The nullable long keeps the 0L argument compatible. Tests should check that a missing serial or subject is rejected, and that a missing IsnEdsCategory is rejected, including whatever the helper does with 0L. They should also check that these checks run only on add or update.